Several public methods on the main side menu page have misspelled names: OnProducPurchase, OnProducPlansPurchase, and the _prouctName parameter of OnProductConfirmation. The campaign view methods next to them have the same problem. These typos make the code harder to search and read. The methods should carry correctly spelled names, with every caller updated, and purchase and campaign navigation should behave exactly as it does now.

The menu page exposes OnProducPurchase and OnProducPlansPurchase. Each lower-cases viewName, restores the previous entry through UpdateUI, and opens a PaymentPage for the given TorroToProduct. OnProductConfirmation takes a parameter misspelled as _prouctName and forwards it to a new OrderSummaryPage. These are plain typos, so a straight rename is the right fix. Adding correctly spelled wrappers and keeping the old names would leave the clutter in place. Because the methods are public, every call site has to change in the same pass or the build breaks. That means the product layout builders in the services code, which call both purchase methods from several button handlers, and the Android deep-link handler, which calls OnProducPurchase through App.RootPage. Renaming the parameter only matters to callers that use named arguments, and that still needs a look.

While I'm doing this I'll also fix UpdateCamapginAppView and UpdateCamapginView on the menu page, along with their callers in the campaign modal. No behaviour should change. The MANUALLY_PURCHASE assignments and the "bundles" argument at each call stay as they are. A search for "Produc(" and "Camapgin" should come back empty afterwards. The useful check is that a clean build succeeds for every platform project. A smoke test should confirm that tapping a product, a plan, or a deep link still reaches the payment page.